A few local variables in the application's startup code have cryptic names that make it harder to follow. The array of running QuanoRex20 processes is called `c10Process`, the dialog caption for the proximity-dictionary install question is called `tit`, and the debug trace listener is called `ttl`. Each should have a name that says what it holds, so the startup logic reads clearly to the next maintainer. Behaviour must not change: the same process check, the same dialog and the same debug log output as today.

Three locals in startup do their job but have names that hide it. `c10Process` holds the result of `Process.GetProcessesByName("QuanoRex20")`. It is a collection, and its name does not match the process it looks for, so I will call it `quanoRex20Processes`. That matches the nearby `bNoQuanoRex20Running` flag and the comment about the process name. `tit` is the caption string passed to `MessageBox.Show` for the install-proximity question, so `caption` fits the parameter it feeds. `ttl` is the `TextWriterTraceListener` wrapping `File.CreateText(debugPath)` before it goes into `Trace.Listeners`, so `traceListener` is the clear choice.

This is a pure rename. I am not touching the null-and-length check, the message box buttons, icon and default button, or the trace output. Going further, such as dropping the redundant null check or reworking the Hungarian-style `bNoQuanoRex20Running`, would mix behaviour or style changes into something meant to be purely mechanical. The risk is low, but each identifier must be renamed at every use inside its own block. `c10Process` is used twice in the `if` condition, `tit` once in the `MessageBox.Show` call and `ttl` once in `Trace.Listeners.Add`. The new names must not clash with other locals in the same method. `caption` and `traceListener` probably do not clash, but I will check when compiling.

All three are locals, so nothing outside these methods changes. No new test is needed beyond the existing startup path building and behaving the same. That means the already-running QuanoRex20 warning still appears, the install dialog shows the same caption, and the debug file is still truncated and gets its start lines.